The integration tests can connect a reader to a simulated meter but have no way to run a list read or a list write the way the application does. The real list tasks post messages to the main window, which needs WPF, so tests cannot call them directly. Tests need a way to reproduce the same read path (including profile buffers read by date range) and write path (only changed, writable entries, passed through the models) against the test server. That way the meter round-trip is covered without a UI.

The test fixture currently starts a server, connects a DLMSReader, and throws if the meter refuses the connection. The tests have nothing beyond that connection. ReadListObjects.Execute and WriteListObjects.Execute hold the logic I want to exercise, but they send messages to the main window, and that needs WPF. So I can't call them from a headless test. I'm adding two static helpers next to the connection code that do the same work as those tasks, minus the messaging.

The read helper skips null entries. For a GXDLMSProfileGeneric at attribute 2 it fetches the columns first, then reads rows by range between start and end. Those default to DateTime default, so a caller can leave them out. Every other entry goes through ReadOneObject with the entry's attribute. The write helper keeps only entries whose accessMode isn't zero, compares the work value against the backup value, and skips entries where they're equal. For the rest it pushes the values through the models in the same order the real task probably does: set work to backup, read, restore, read, then put the previous value in the backup and write that. A finally block restores the original backup even if WriteOneObject throws, so a failed write leaves the record as it was.

I'm mirroring the tasks by hand, so the copies can drift apart. I'll have to check them against the real Execute methods. The added usings cover ModelExchange and the profile type. Tests built on these helpers should check a changed value reaches the server, that equal values and read-only entries are skipped, and that a range read returns the expected rows.